In checkScriptINI, the local variables are called text, text2 and text3. A reader has to trace each read to learn that they hold the expected CRC, the download URL and the path to script.ini, and the path to script_CRC.ini is just called path. Rename these locals so the method reads on its own. Its behaviour, return values and callbacks must stay exactly the same.

The method builds the path to script_CRC.ini and reads "crc" and "url" from its "CRC" section. If the crc value is empty, it takes an early branch. Otherwise it checks whether script.ini exists under the game path. If the file exists and its CRC32 equals the stored value, it calls callback.downloadScriptFinish("success"). If the file is missing or the CRC differs, it calls downloadScript with the URL and sets result to 2. The generic names text, text2 and text3 hide which value is which. That makes it easy to pass the wrong string to downloadScript or to Equals.

I'll rename them to crcPath, crc, url and scriptPath, and change each use to match. I'm keeping flag, flag2 and flag3 and the overall structure. Inlining the conditions or restructuring the branches would go beyond a naming cleanup and make a behaviour change harder to rule out. These are all locals, so nothing outside the method needs to change. The rename has to keep the same pairing: the CRC comparison still uses the value read from "crc", and both downloadScript calls still get the value read from "url". A quick check covers it: matching CRC gives the success callback, while a mismatched or missing script.ini calls downloadScript with the configured URL and returns 2.